When a driver takes their own dispatch seat (Leitstellenplatz) without OMSI running, the app does connect to the selected server. However, the connect button keeps its old label and look instead of switching to "Trennen", so users cannot tell they are connected or disconnect from there. The connection attempt also seems to fire again on every radio state update while the seat is held, not just once when the seat is taken. Separately, the hidden bonus band is not stretched to the window width under Mono and appears too narrow once shown.

FunkGeaendert runs on every change from the FunkClient. The dispatch branch checks fc.MeineLeitstellenKarte.Length > 0, that the engine is neither running nor starting, that OMSI is not running, and that a valid server is selected. If all hold, it fires _engine.LeitstelleStartAsync and discards the result. Two things are wrong. The condition is a level, not an edge, so any later radio update can trigger another start while _engine.Startet/Running happen to be false, for example after a failed attempt. And because the task is discarded, the UI never learns the attempt succeeded, so _connect still shows the connect state.

My fix is to track the previous value of fc.AmLeitstellenplatz in a field _amPlatzZuletzt and start only on the false→true transition. The field is updated after the check, on every call that gets past the early return for a disposed form or a stale client. The start moves into an async void helper, LeitstelleVerbinden, which awaits the bool result. On success it sets _connect.Text to Loc.T("Trennen"), sets Primary to false, and invalidates the button, which matches what I assume the normal connect path does; I should check that the disconnect handler behind _connect works for a dispatch session too. Using async void is fine here because it is a UI event path and the method touches only UI state after the await, which resumes on the UI context. One edge case: if the user leaves the seat and takes it again, the edge fires again, which is what I want. Since the field starts as false, the first update that already reports the seat held also counts as an edge.

For the bonus band, Mono does not rescale hidden controls when ClientSize changes, so right after setting EntwurfsGroesse I set _bonusBand.Width explicitly to the client width minus both side margins.

Tests should pin down that repeated updates with the seat held start at most once, that the button shows "Trennen" only after a successful start, and that a failed start leaves the button unchanged.